The wizard's settings and mapping pages cannot be tested on Mono. Their Next handlers name WPF message box types directly, so they fail to compile where WPF is missing. The tests therefore copy what those handlers do by hand, or stop the walk at the settings page. I want the tests to run the real handlers: leaving the settings page, saving the mappings and moving on to the field mapping page.

Right now the test helper Settle enters the settings page and then copies SelectedSegment and SelectedBadgeType onto OnGuardManager itself. The comment explains why: OnNavigateNext names MessageBox, and Mono cannot compile it. The access level and field mapping pages have the same problem in OnNavigateNext and in their save catch blocks, which call MessageBox.Show. So the tests only assert what SaveMappings would store, and the navigator walk stops at the settings page. The cause is that the page hooks name WPF types inline. If every message box call goes through one small WPF-only helper, the hooks name no WPF type. They then compile and run in the tests, and reach WPF only if a dialog actually has to show.

With that in place, Settle can just assert that settings.OnNavigateNext() returns true. I still need to check that this path shows no dialog in the test setup. Elsewhere the tests should call page.SaveMappings() and check the stored rules in both Configuration.AccessLevelMapping and MapSettings.AccessLevelMap. They should also take the navigator past the settings page and pin the stored segment, badge type and ImportPictures values, the saved config file, and which page is active.